The commodity market turnover window no longer builds. Its code handles ticks from a refresh timer that nothing in the window declares. It also reads the time zone offset from the common constants under an old LORVADEX name, which the shared constants probably no longer offer. The window should compile again and keep refreshing on its timer. It should also keep showing the last update time with the configured offset applied, and with the IST suffix only when the offset is zero.

Today the reply handler takes the message timestamp from the second table and shifts it by the configured offset in seconds. It formats the result as "dd-MMMM-yyyy HH:mm" and appends " IST" only when the offset equals zero. That logic is right; what breaks it is the identifier it uses. CCommonConstants probably exposes the offset as TICKERPLANT_TIME_ZONE_OFFSET now, so I switch both the AddSeconds call and the zero test to that name. I also update the comment that names the constant. The behaviour must stay exactly the same: same shift, same format, same suffix rule.

The second gap is m_objRefreshTimer. The window has an m_objRefreshTimer_Tick handler, but no part of the class declares the field. I declare it as a private System.Windows.Forms.Timer, created at field initialisation. A WinForms timer raises Tick on the UI thread, which suits a handler that touches controls. A System.Timers.Timer would fire on a pool thread and need marshalling, so I don't use it. I still need to check where this window wires Tick and sets Interval. Wiring it more than once would add duplicate handlers. I should also check whether the timer gets disposed when the form closes.

The same two fixes are needed in the spot prices, underlying and bullion report windows, and probably in other forms too. A search for the old constant name should find them. A test should pin down the timestamp cases. With an offset of 3600, 09:15 shows as 10:15 with no IST. With an offset of 0, the suffix is appended.